The NewWave price/availability feed cannot be run today. Its registration in the feed mapping is commented out as pending, so a job named "NewWavePriceAvailability" does not resolve to a worker. I want it enabled so NewWave's bulk file loads into NewWave products, like the other vendors.

In the mapping table in BLL, every vendor feed name is paired with its worker type, such as KeystonePriceAvailability and NotionsMarketingPriceAvailabilityFeed. The NewWave entry is the exception: it sits commented out with a "pending" note. So the name "NewWavePriceAvailability" probably fails to resolve, even though NewWavePriceAvailabilityFeed exists. The fix is to uncomment that one line rather than add a special case elsewhere. Whether the feed class is ready, including its parsing of NewWave's CSV columns, still needs a look before I enable it.

The test file already has one test per vendor through a Feed(name, vendor, file) helper, so I add one for NewWave in the same style. It runs the worker on newwave.csv, asserts completion, and checks two products. NW-1001 has stock 40. NW-1002 has zero stock, which pins down that an out-of-stock row still loads with quantity 0 rather than being skipped. The fixture file also has to exist alongside the others.